The datalayer cannot be told which Google buckets hold the blobs of repositories migrated from Collaborate. That means nothing can search those buckets or move their blobs into our storage. Operators need to list these buckets in jet.conf as a comma-separated value, in the order they should be searched.

The config parser already reads Google settings from params_ with TryGetValue, for example the main bucket, the archiving-orgs bucket and the private key file. Each setting has a const key name. The Collab migration work, meaning the migrator thread and the bucket base URIs, needs a list of bucket names from FsConf, and there is no key for it yet. I am adding a key "googlecloudcollabbuckets" next to the other Google keys. It fills a string array on FsConf that defaults to empty, so a missing key leaves Length at zero, which the migrator start-up checks.

One key holding a comma-separated list fits the existing one-value-per-key style better than numbered keys would. I split with RemoveEmptyEntries and TrimEntries, so stray spaces and trailing or doubled commas don't produce blank bucket names. The order must be kept because the buckets are searched in that order. Tests should pin down trimming, dropping empty entries, keeping order, and getting an empty array when the key is absent.